The status-code handling in the SQL connector classes mixes named constants and bare numbers. Success is written as a literal 0 while failure uses the FALSE constant. Return values should be initialised and compared through the named status constants throughout, so the TRUE(0)/FALSE(1) convention reads consistently and cannot drift.

Methods such as AddRow, Flush and Initialize in this class start their result variable at a literal 0. The doc comment on Flush says TRUE(0) means success and FALSE(1) means failure. The failure paths in this class probably already assign FALSE by name, and sibling code compares against FALSE. Because success stays a bare 0, a reader has to remember that 0 is TRUE here, which is the reverse of the usual intuition. The reader and blob helper classes have the same pattern, including comparisons like functionReturn == 0 in GetNextSingleRow, GetNextRow and CopyFileToBlobEx. I want to change those comparisons to the named constant at the same time.

Switching to TRUE keeps behaviour identical, provided the TRUE constant these classes see really equals 0. I still need to confirm that where it is declared. No logic changes, so a test only needs to confirm that success paths still return 0 and failure paths still return 1.